Several coroutine and parameter names are truncated or misspelled. Examples are the tournament controller's `ShowingT`, the game manager's `Shoiwng` and the currency page's `isToanimate`. This makes the code harder to read and search. Give them clear, correctly spelled names without changing any behaviour.

In TournamentController, after the win popup, the code starts a coroutine named `ShowingT`. It waits on `PV.W_1P5` and then shows `UI.Instance.tournamentPrefab`. The abbreviated name doesn't say what it shows. I'm renaming it to `ShowingTournaments` to match the prefab it opens. The `StartCoroutine` call site must change in the same edit. Because it's passed as a method call and not a string, the compiler will catch any reference I miss. The method is private, so the remaining uses are probably only inside this class, though I should still search the project. A string-based `StartCoroutine("ShowingT")` would not be flagged.

The same cleanup covers GameManager's `Shoiwng` and UIPurchasePageCurrency's `isToanimate` parameter, along with other files. The game-over delay and the currency animation stay exactly as they are. The only check needed is that the project compiles and that the tournament screen still appears after the delay following a win.